Every test class that drives the engine loop repeats the same setup by hand: joining the EngineLoop collection, resetting the loop, and sometimes pointing GAME_USERDATA at a throwaway temp folder and cleaning it up afterwards. Some also carry their own frame-running and reflection helpers. The copies drift apart and new tests have to rebuild all of it. The wish is for shared test setup, so each test class holds only its tests.

MarathonRecordTests joins the "EngineLoop" collection, calls EngineLoop.Reset in its constructor, points GAME_USERDATA at a fresh GUID-named folder in the temp directory, and deletes that folder in Dispose. LevelpackTests does the same and also redirects HOME, restoring it and resetting the loop again on dispose. DialogTests and others keep their own RunFrames, Levelpack keeps a RunUntil-style loop, and it sets a private GameManager field through reflection. A GameTest base class can hold all of this: the collection attribute, the reset, the temp user-data folder, and helpers like RunUntil and Set. Each test class then just derives from it.

The base has to cover the strictest case. That means a per-test user-data folder, HOME redirected and put back afterwards, the loop reset at both ends, and the folder deleted. Otherwise MarathonRecordTests and LevelpackTests lose isolation. Whether the collection attribute carries over from the base class to the derived classes still needs checking with xunit; if it does not, the tests stop running one at a time. I should run the suite and confirm that the marathon record still saves to and reads from the temp folder, and that no environment variables leak between tests.